The Post_Tel lookup with no Province, Area or TelNo filter runs through its own separate branch with a duplicated, hard-coded query. The Oracle and SQL Server data layers should handle it through the same single query path, still returning every row.

Today strSQL starts empty. Each non-empty argument replaces it with a filtered SELECT and fills parms[0]; as the comment says, a later argument wins over an earlier one. If nothing is set, a special check on the empty string runs a second ExecuteDataset call with its own "SELECT * FROM Post_Tel". That leaves two copies of the base query and two call sites to keep in step. The SQL Server layer repeats the same pattern with SQLString and parameters.

I'll start strSQL from the unfiltered query, drop the special branch, and always make the one parameterised call. In the no-filter case parms[0] stays null, so this only works if OracleHelper.ExecuteDataset and SqlHelper.ExecuteDataset skip null entries in the parameter array. I still need to check both helpers before relying on it. I'll change the SQL Server version the same way and update the comments. Tests should cover three things: all-empty arguments return every row in both layers, each single filter still narrows the results, and when two filters are given, the later one still takes precedence.